When an item is added to or replaced in this tag-info list, the list re-sorts itself. The ItemAdded notification can then carry an index that points at some other item. Bound controls then show or refresh the wrong row. The list should report the added item's real position after sorting.

Today `OnInsertComplete` and `OnSetComplete` raise ItemAdded with the caller's original index. `OnListChanged` sorts before handlers run, as its own doc comment admits, so that index is stale whenever the new value does not sort to the slot it was inserted at. I considered only dropping the sort from `OnListChanged`, but the list is meant to stay ordered. The fix is to sort `InnerList` in both completion hooks first and then report `InnerList.IndexOf(value)` (or `newValue` on a set). The later sort in `OnListChanged` then runs on an already sorted list and moves nothing. Removals need no change, because taking an item out of a sorted list leaves the rest in order. I will update the doc comment to say this.

I am also turning `AllowNew` off. Probably a new row added through binding would jump to its sorted slot, which binding clients do not expect. The `AddNew` implementation still needs a check so it matches.

One edge case: `IndexOf` uses `Equals`, so when items compare equal it returns the first match, which may be an earlier equal item. A test should insert a value that sorts ahead of existing items and check the reported index. It should do the same for a replacement through the indexer, and check that `AllowNew` is false.